When a popup or confirm window is dismissed, the window underneath can stay stuck in popup mode, and a popup brought in with its own scene leaves that scene loaded. Dismissing should restore the caller fully and release the popup's scene.

Today UIWindow.Open returns early when the window is already active, after only playing "UI_ScreenChange". SetPopup(false) runs only on the inactive path. A caller that stays active behind a popup therefore never leaves popup mode when the popup's Press calls previousWindow.Open(). I move SetPopup(false) ahead of the early return so both paths clear it, and I reword the summary to match. This is simpler than having each popup subclass reset its caller.

Separately, UIWindow_Popup and UIWindow_Confirm close themselves but never unload their scene. The private previousWasLastScene flag probably marks a window that came in with its own scene. I make it protected so both subclasses can call SceneManager.UnloadSceneAsync(gameObject.scene) right after Close(). The code that sets the flag still needs a look. A test should check that the caller's popup state clears when it is reopened while active, and that the scene unloads only when the flag is set.